The Unity object pool keeps a set of every copy it has handed out, but nothing ever reads it. It only costs upkeep, and it holds references to copies destroyed elsewhere, such as with their scene, until the next cull. The pool can also be constructed directly from outside the pooling library, which skips the pooler that should own it. I want the pool to track only its waiting copies, and I want pools to be created only through the pooler.

Right now `UnityObjectPool` adds each spawned copy to `m_hashActive` and removes it again when the copy is recycled. `Cull` then calls `RemoveWhere` to drop the entries whose copies have been destroyed. In this file the set is only ever written, never queried. As far as I can tell nothing else reads it either, since it is private. So the set is dead state, and its only visible effect is to keep destroyed copies referenced until a cull. I'll delete the field along with its three write sites. I won't try to keep it tidy some other way, for example by pruning it on spawn, because nothing needs it. Recycling still goes through `UnityObjectPooler.RegisterInstance`, and `Cull` still destroys only the waiting copies, so copies in use are left alone just as before. I'll reword the `Cull` summary to say this.

I'm also making the constructor internal. Pools are probably meant to be created and tracked by `UnityObjectPooler`, and a pool built from outside the library would be unknown to it. Any external `new UnityObjectPool` calls need a look, and they should move to the pooler. A test should check that spawn, recycle and cull behave the same as before. It should also check that a copy in use survives `Cull`, and that destroying an active copy causes no errors later on.